After an email goes out, the code that records it names its SQLite connection `application`. That reads as if it were an application object, not a database handle, and makes the record-keeping block harder to follow. The variable should be renamed to say plainly what it is, with behaviour unchanged.

Once the email is sent successfully, this method opens a connection with ApplicationData.SQLiteConnection(FileID) inside a using declaration. It begins a transaction and calls InsertOrReplace for an ApplicationData.Email record keyed by guid. It then inserts each EmailAttachment in attachments and commits. The local holding that connection is called `application`, which hides its role next to the ApplicationData class it comes from. I rename it to `connection` and change every use inside the block: BeginTransaction, both InsertOrReplace calls and Commit.

The rename is purely local. The using declaration still disposes the connection when the method ends, and the transaction still wraps the email row and all attachment rows, so nothing about ordering or atomicity moves. The new name must not clash with any other local called `connection` in the method; I need to check that before compiling. No new test is needed. Existing coverage should still show that the email row and its attachments are persisted together after a successful send.